When the progress display is in logarithmic mode and the current value is 0, such as an empty disk or nothing counted yet, the percentage comes out as infinity or NaN instead of a sensible number. A current value of 0 should show 0% progress.

In logarithmic mode the percentage is computed from Math.Log(ProgressCurrentValue) over Math.Log(ProgressMaxValue). For a current value of 0 the natural log is negative infinity. That poisons the result: the percentage becomes infinite or NaN, and whatever draws or formats it afterwards misbehaves. The linear path just casts the value to double and is fine. The simplest fix is to clamp the current value to at least 1 before taking its log. Log 1 is 0, so a zero value naturally maps to 0%. I prefer this to special-casing 0 after the division because it keeps the single formula and also covers any negative value. I'll extend the comment to say that 0 counts as 1.

The Invert branch then works on a finite value. I should check that an inverted zero gives the expected end of the range. A max of 1 still makes the denominator Log 1 = 0, as the comment warns, so that case needs its own look. Tests should pin down that a value of 0 in logarithmic mode gives exactly 0%, not NaN. They should also check that 1 gives 0%, that 10 against 1000 stays about 33.3%, and that linear mode is unchanged.